Two problems in level generation. When a level set has no hard levels, the difficulty floor keeps rising and a slot never gets filled. Trap type 5 also places its enemy at a plain index, not on a real escape column, so the enemy can end up off the intended non-water tile. Slots should always fill, and the enemy should stand on a real escape column.

In the level-picking loop, when no level fits the current window, curDifficulty.x is raised by one and clamped between 0 and 9. Then i is stepped back and creep is incremented. If the set has nothing at the upper difficulties, every later retry also fails, and the floor only climbs toward 9, so the slot never fills. I keep the same clamp, but once creep reaches 10 I subtract one instead of adding. The floor then drifts back down to levels that exist. Raising the floor first still favours harder levels. After ten failed passes, including ones where repeats are allowed, there is no reason to keep climbing. A test should build a set with only easy levels and check that every slot fills.

For trap 5, curRow is indexed with Random.Range(0, escapePosition.Count). That is a count-bounded index, not an escape column. I index through escapePosition so the E2/E3 enemy lands on one of the listed non-water columns. A test can check that the placed enemy's column is always in escapePosition.